NoOfRetries is read as the total number of tries rather than the number of retries after the first failure. Setting it to 0 should still send each request once, and setting it to N should allow N retries. Both REST clients should count it the same way.

In this retry helper, the catch filter retries only while attempt is less than Options.NoOfRetries - 1. If attempt starts at zero, as it probably does, NoOfRetries = 1 never retries, and a 401 with allowRefreshToken is never refreshed. The other send paths pass Options.NoOfRetries straight through as maxAttempts, so there too the option means total tries. A value of 0 probably sends nothing at all. I'll change the filter to attempt < Options.NoOfRetries, so the first call plus NoOfRetries retries are allowed. I still need to check that this loop's own bound allows that many passes.

The same meaning has to hold in both clients. So every caller that hands Options.NoOfRetries to SendWithRetryAndErrorHandling as maxAttempts, including the API-version probe, should pass Options.NoOfRetries + 1 instead. I'm keeping the maxAttempts parameter as a count of attempts rather than renaming it. That way callers that give an explicit count keep their meaning.

Tests should pin down two things. First, a REST1 client created with NoOfRetries = 0 still lists volumes. Second, the REST2 401 test now uses NoOfRetries = 0, so the array's Unauthorized error surfaces as before and is not retried.